Online and LAN versus break when a device uses a locale with a decimal comma. Heights, positions, scroll offsets and connection times travel between peers as text written and read in each device's own culture. So a height of 1.5 can arrive as 15, be split apart, or fail to parse. The online beanstalk round can also end twice when the peer's "round is over" message arrives after this side has already ended it. Numbers should read the same on both copies in any locale, and each round should end exactly once. A client's enemies should keep moving on their own until the server's first state arrives.

In MultiPlayerGCBeanstalk the local death is sent as `PlayerDiedBSGC` with the height formatted by a plain `ToString()`. On receipt, `float.Parse` reads it in the current culture. The same holds for `SetRemoteHeightGC`, for the enemy state string built in MultiPlayer, for `SyncPlayerGC`, for `ScrollListIndexChangedGC` and for the connection time in `DecideWhoIsServerGC`. Under de-DE the sender writes "1,5". The params format splits on commas, so that value probably becomes two fields. On the reading side, "1.5" parses as 15 because the dot is a group separator there.

I want the fix at the wire boundary. Every number should be written and parsed with `CultureInfo.InvariantCulture`. I don't want to force the thread culture, because that would also change what the UI shows. For the beanstalk sends I'll pass the raw values to `StringUtils.GetBytesFromParams` instead of pre-formatted strings. I still need to confirm that this helper formats floats invariantly. Integers like the player ID and direction sign are harmless either way.

Separately, `waitingForOtherToFinish` stays true after the round ends. A later `ForceEnterDeathScreenGC` then passes the guard and counts a death again. I'll clear the flag inside that guard and in `ShowDeathScreen`, so whichever path ends the round first closes it. The enemy sync parse gets the same invariant treatment. A client enemy that has no server state yet should keep its spawned direction and move, not freeze or flip.

The first test runs the online versus flow under de-DE and restores the original culture in a finally block. In it, the local player dies first at height 2, and I assert that this side is waiting. Then the peer's death arrives as "id,1.5", which must land as exactly 1.5 in `heightReachedPerPlayer`. After that, the peer's force-enter message must leave `deadPlayers` at 2, not 3.

The second test loads a LAN versus level and spawns an enemy at x = -7, then runs some frames. It checks that `NetworkEnemySync` is enabled, that `MovementDirectionSign` is still 1, and that x has grown past -7.